When the Done button is visible and the page has already been removed from the navigation stack (for example by the back button or a programmatic pop), leaving the page still tries to pop the navigation stack again. That can remove the wrong page or fail. The page should pop itself only while it is actually on the stack.

Right now OnDisappearing checks only `_model.IsBackVisible`. If it is true, it calls `Navigation.PopAsync()` and skips base handling. The assumption is that the page is disappearing because something was pushed on top of it or the user navigated away, and that it should leave along with that. But OnDisappearing also fires when the page itself is being popped. In that case the page is already off `Navigation.NavigationStack` by the time the handler runs, so a second PopAsync probably takes off the page underneath it, or fails if nothing is left to pop.

The smallest fix is to add a guard so we pop only if `Navigation.NavigationStack.Contains(this)`, which needs System.Linq. I'd rather do that than track a "was popped" flag in the view model, because the navigation stack is the real source of truth. When the guard fails, the code no longer skips base handling. Tests should cover both cases: a page still on the stack, which must pop once, and a page that was already popped, which must not pop again.